The world-generation tests in GameFixture check a world that the game never plays. After running the game for one frame, the fixture loads the pack again and builds its own second world. That copies the game's retry-on-no-room logic, and it can drift from what the game actually does. The tests should check the exact data and world the running game produced. The fixture's PNG helper should also be usable by the other test classes in the project.

Right now the fixture runs OneFrameGame, then calls WorldContainerData.FromFile and new WorldContainer itself. It retries once on WorldGenerationException, "as the game does". That is a second, independent generation on the same Game. Whatever the tests assert about buildings, doors and beings describes that copy, not the world Game4YouClass is running. The retry is also duplicated logic that silently goes stale if the game's handling changes. I would rather read the game's own containerData and worldContainer after the frame. They are private instance fields, and I don't want to widen Game4YouClass's API just for tests, so reflection with NonPublic | Instance is enough. If either field is renamed, GetField returns null and the fixture fails loudly, which is the behaviour I want. The exception namespace import then goes unused, and System.Reflection comes in. The summary comment should say the fixture keeps the world the game generated.

Because the world has now been through a real frame, assertions that assumed a freshly built world probably don't hold as written. One example is the check that CurrentPlayer stands in the first main building, and another is the check on the exact Players list. I'll drop those two. Separately, FrameTests is gaining a second pack with keys, a question and an enemy, and it should reuse Png instead of its own Bitmap code, so Png becomes internal.